The services journeys of the member app have no end-to-end coverage in the jobs test suite. There is nothing that checks that a home-screen shortcut into a service category lets a member search services and book a 1-to-1. Nothing checks that favouriting a group service and booking it opens its timetable. Nothing checks that 1-to-1 start times follow the club's booking interval and that a booked session then shows in My schedule. Nothing checks that a member without credits can buy an instructor's package. Journeys J24–J26 should be covered through the simulated phone and fake server, so that regressions show up.

The suite already drives a signed-in simulated phone against a fake server. Its existing tests tap through screens, read the rendered screen text, and inspect `_server.Data.Requests` to confirm what the app asked for. One earlier test checks that a trainer filter reaches `/schedule/occurrences` through `unified_filters`. The services area (categories, service lists, favourites, service detail, time slots, trainer selection, booking, packages) has no journey tests here. I want one test per user-visible journey.

For J24, the home shortcut comes from club configuration under `clubs[0].mobile_application.buttons`. I need a 1-to-1 services button there without disturbing other tests that share `_server.Data`. So I clone the existing second button, replace it with a services-section button pointing at `service_category_id` 2, and restore it in a `finally`. Adding a new button would likely change other home-screen assertions. The search must filter "Personal Training" out when I type "yoga". That goes through a `wait 1`, because the search is probably debounced. Tapping Book on a 1-to-1 should land on `TimeslotsPage`. I check the page type name rather than a title, since that page may not have a distinctive one.

For group services, the favourites toggle is a toolbar star. Empty means off and filled means on, and the same star on a service detail page stars the service. The test checks that favourites-only hides Ride 45 at first. It then stars Ride 45, checks that the star becomes filled, and checks that the favourites list shows it but not Flow Yoga. Booking a group service should open "Timetable", and the occurrence request should carry `service_id` 1. Asserting on the request, not only the title, pins down that the timetable is scoped to the service.

J25 covers the booking interval. Picking 10:10 must be rejected with "The start time must be a multiple of 15 minutes.", and 10:15 must be accepted. That relies on the fake club having a 15-minute interval; I should confirm the fixture data matches. I find the time picker by the screen line starting with `{time:` rather than hard-coding a line number, because the layout may shift. After Tom is booked, the dialog confirms the booking and the app moves to "My schedule". Next period then shows Personal Training. I also check server state: package 451's `credits_used` becomes 1, so the credit is really consumed and this is more than a UI message.

The no-credits path with Maya must offer Buy and open "Packages with Maya". That list must hold only packages for that instructor and service, so "3 Private Yoga Sessions" appears and "Personal Training Sessions" does not. Tapping one must hand it to the purchase page, which shows £120.00. This probably depends on fixture data (Maya's packages, the prices, no credits for Private Yoga), and those need a look or an addition in the fake server data.

Other changes may be needed. The fake server may need new endpoints for time slots, trainer availability, 1-to-1 booking, and instructor packages. Screens may also need accessible names such as `EmptyToolbarStarButton` and `PeriodViewButtonNextPeriod`. The `System.Text.Json.Nodes` import is needed for building the replacement button. The tests should pin down observable outcomes and outgoing requests rather than internal state, and keep shared data unchanged afterwards.